When the 3D robot preview is built for a model whose skeleton does not match any of the three known hand-node layouts, attaching the weapon crashes with a null reference. The crash also leaves a weapon object spawned with no parent. The preview should just skip attaching the weapon when no hand node is found, then attach it on a later attempt, rather than throwing and leaving stray objects behind.

Right now, once strPath is non-empty, the code instantiates the weapon prefab from Resources first. Only after that does it look up the right-hand node under three path patterns, one after another: the plain Dummy001/Bip01 rig, the Crazy_boy rig and the Spider_armor rig. If all three GameObject.Find calls come back null, handNode.transform throws. By that point the weapon has already been created at the origin and nothing owns it. The existing comment even admits the next line throws. One likely cause is that the model's hierarchy is not ready yet on the frame this runs, or that a rig uses a different layout.

My fix is to bail out with a return when handNode is still null. I also move the Instantiate call below that check, so nothing is created unless there is somewhere to parent it. I am relying on LateUpdate calling this path again; I still need to confirm that it actually retries, and that _playerWeaponRoot staying unset doesn't break other code that reads it. I also need to confirm that returning early doesn't skip setup later in the method. A test should use a model with no matching hand node: no exception is thrown and no weapon object is created. When the node does exist, the weapon should end up parented under hand_right_node.